For records where V3 and I2 don't exist (the third voltage and second current are derived by the PQ-D), the DC min/avg/max values we compute ourselves look inflated. They appear to be scaled by root 2 twice compared with the other channels. The recomputed V3 and I2 DC figures should use the same scaling as everything else, so the reported values are correct and comparable across phases.

In the NonExistentV31AndI2 branch, ComputeDCValues reads raw wave samples through a lambda. For voltage it calls ReadWaveVoltage on CHANNEL_C with vScale and passes true for the root-2 argument. The existing comment even says vScale has already been multiplied by root 2 at this point. So the samples get the root-2 factor twice, and VDCs[6..8] come out about 1.41× too large. The current path reads CHANNEL_B through ReadWaveCurrent with iScale and true, and the result fills IDCs[3..5]. That probably has the same problem. I should confirm that iScale gets the root-2 multiplication the same way vScale does before I rely on this.

The simplest fix is to pass false in both lambdas and keep the pre-scaled vScale/iScale as they are. The other choice would be to divide the scale back down, but these scale values are probably shared with other reads, so changing them is riskier. I'll update the comment to match the new call. A test should feed known samples through this branch and check that V3/I2 DC min/avg/max match a single application of the scale.